The match view model has misspelled public names: `TimeIsPauzed` and `EndOffHalf`, and a private handler `OnSubstituePlayer`. Anyone binding to them or writing tests against them has to copy the typos. Rename them to the correct spellings, `TimeIsPaused` and `EndOfHalf`, and keep their behaviour unchanged.

Today the view model exposes `EndOffHalf` and `TimeIsPauzed`, each with a backing field that is spelled the same way. Each raises a property-changed notification through a lambda that names the property. The pause handler sets `TimeIsPauzed`. The resume handler pushes `EndOffHalf` later by the length of the pause, measured from `PauseStarted`. The substitution message handler is spelled `OnSubstituePlayer`. I am renaming the properties, their fields, the handler, and the comments that mention them. The setter logic stays exactly as it is. Because `RaisePropertyChanged` takes a lambda and not a string, the notification names follow the rename on their own.

Other places probably reference these names, such as Android layout bindings or other views. Plain bindings written as strings will not fail to compile, so I still need to search the whole project for the old spellings. The UI test currently reads `input.TimeIsPauzed` and `input.EndOffHalf` and has to use the new names. It should keep checking that the first clock tap pauses, that the second tap resumes, and that `EndOfHalf` has moved at least 300 ms later after the sleep.